The parameter names on the analytics event factory and its interface are misleading. The AbTestDeactivatedEvent builder calls its string argument endedByServer, yet it becomes the event's deactivation reason. The AbTestReceivedEvent overloads use testTypeClient and testTypeServer for what is simply the test's type. Rename these parameters so the names match what the values mean, without changing any behaviour.

In AnalyticsEventFactory, BuildAbTestDeactivatedEvent takes a string called endedByServer and passes it straight to the AbTestDeactivatedEvent constructor. The doc comment already says that argument becomes the deactivation reason. The name sounds like a flag, so the interface comment has to warn that it is a string, not a bool. The two BuildAbTestReceivedEvent overloads differ only by their first parameter type, AbTest versus AbServerTest. The client/server suffixes on the second parameter just repeat what that type already says; the value is the test type either way. I'll rename these to deactivationReason and testType in both the factory and IAnalyticsEventFactory, and update the interface comment to name deactivationReason.

The signatures, parameter types and overload resolution stay the same, so positional callers are unaffected. Any caller that passes these arguments by name in C# would stop compiling, so I still need to search for named-argument uses of endedByServer, testTypeClient and testTypeServer. Separately, the lambda parameter test1 in IsTestActive reads oddly, so I'll rename it to test while I'm doing name tidying. No behaviour changes, so no new test is needed. It is enough that the existing tests still compile and pass.